The mod no longer builds because the Eagle 500kg strike still refers to the old name for its bombing-run kind. It should compile again and keep its custom 500kg bomb look (model, names and impact timing) instead of failing or falling back to the vanilla action.

Eagle500.Dress hands the strike to EagleStrike.Dress with EagleRunKind.Bomb500, its radius, ImpactAt and the "Eagle500", "HD_500kg Strike" and "HD_Eagle 500kg Bomb" names, all inside a try/catch that logs a warning and leaves the vanilla action if the custom look fails. The run-kind enum has probably been reshaped alongside the other renames in this batch, such as the hand position Eruptor now passes and the extra ImpactAt argument to Barrage380.TickVisual. Bomb500 no longer resolves, and the 500kg run now appears to be EagleRunKind.Fiveten. The try/catch cannot help with a missing name, because that is a compile error, not a runtime failure.

The fix is to point at Fiveten and leave every other argument and the fallback alone. I will not add an alias or a second member just to keep the old name, since that would leave two names for one run. I still need to check that Fiveten really drives the 500kg drop and not some other Eagle run. A test should check that dressing a 500kg strike selects that run kind, and that a failure inside EagleStrike.Dress still only logs the warning and keeps the vanilla look.